The touch handlers in this file name their event parameter `arg2`. That is a placeholder name and says nothing about what the argument is. Other parts of the project have similar naming slips, such as a misspelled method name and a margin variable named for the wrong side. The handlers should use a descriptive parameter name so they read clearly and match the rest of the codebase. Behaviour must not change.

The four handlers TouchesBegan, TouchesMoved, TouchesEnded and TouchesCancelled each take a list of CCTouch and a CCEvent. The event parameter is called `arg2`, which reads like an auto-generated stub. The handlers loop over the touches, and the summaries on three of them describe tracking a single touch. The cleanup elsewhere uses `touch` and `touchEvent` in a tap lambda. I'll rename the CCEvent parameter to `touchEvent` in all four signatures so the naming is the same throughout.

This is a rename only. The parameter is private to each method, and these methods are private. Callers probably pass them as delegates to a touch listener, which binds by signature and not by parameter name, so nothing outside the file needs updating. I still need to check each method body for any use of `arg2`. If one exists it has to be renamed too, or the build breaks. No behaviour changes, so no new test is needed beyond confirming the project compiles and touch input still works as before.